In the appointment dialog, the local variables that hold the answers to the delete-confirmation prompt and the save-changes prompt are both named after a start time zone ("delestartTimeZone", "savestartTimeZone"). These names have nothing to do with what the variables hold, which is the user's answer to a message box. That misleads anyone reading the delete and close handling. The names should describe their purpose. Behaviour must stay exactly as it is: the same prompts, the same outcomes and the same cancel handling.

In the "AppMenu_Delete" case, a DialogResult local starts at None. It is set to Yes when the appointment can be deleted without asking. When there are changes, it is overwritten with the result of a Yes/No MessageBox using MSG_CONFIRM_DELETE. The deletion runs only if the value is Yes. In the closing path, when _modified is set, a Yes/No/Cancel MessageBox with MSG_SAVE_CHANGES decides the outcome: Cancel sets e.Cancel and returns, Yes calls Save(), and anything else just closes. Both variables carry "startTimeZone" in their names. It is unclear why, since neither has any link to time zones. That makes the code read as though a time zone were involved.

I am renaming them to deleteAnswer and saveAnswer. Both are local, so the rename stays inside their methods, with no effect on serialization or other callers. The other renames going in at the same time, such as frmSupplier to newSupplier and pan1/pan2 to upperCircuit/lowerCircuit, follow the same idea: the name should say what the value is. I am not restructuring the delete logic, for example by returning early for the untouched new event. Keeping this to a pure rename keeps the review trivial and leaves the behaviour unchanged.

I need to replace every use, including the initial None assignment, the Yes assignment, the MessageBox assignment and the comparisons, so the code still compiles. Nothing user-visible changes. If a test exists, it should still pin down that Cancel on the save prompt keeps the dialog open, Yes saves, and the delete prompt appears only for edited items.